The ASN.1 code in several units, including the CMC control attributes, CMS and Elgamal, gets tree nodes out of a constrained tag by calling TElASN1CustomTag.op_Implicit directly. That one name is meant to yield a simple tag in some places and a constrained tag in others. C# does not let code call an operator method by name, and it cannot pick an overload by return type alone. Each call site should get the node kind it declares, resolved clearly, with no change to the bytes written or to how malformed input is rejected.

Today every place that needs a child node out of a TElASN1ConstrainedTag as a simple or constrained tag, through GetField with either an existing index or the result of AddField, passes it to TElASN1CustomTag.op_Implicit. The variable on the left decides what is expected. In the issuer-and-serial encoder it is a TElASN1SimpleTag for both the name and the integer. In the anchor-hash writer it is a simple tag for the sequence number and each hash, and a constrained tag for the algorithm identifier and the inner SEQUENCE. The body-part-list reader and writer work the same way, as do the matching code in CMS (the GOST parameter blocks) and the Elgamal signature encoder and decoder.

The cause is the name. op_Implicit is what an implicit conversion operator compiles to. C# refuses an explicit call to it. Even if the call were allowed, two such operators from TElASN1CustomTag that differ only in their target type cannot be told apart at a call site where the argument is a TElASN1CustomTag. So the code cannot say "give me this field as a simple tag" or "as a constrained tag" in a way the compiler resolves. I want two ordinary static methods on TElASN1CustomTag, AsSimpleTag and AsConstrainedTag. Each call site then states the kind it expects. This also reads better: AddField(false) pairs with AsSimpleTag, and AddField(true) with AsConstrainedTag.

I could use plain C# casts or the as operator at each site. That would spread the conversion rule over hundreds of lines in many units, and the call sites already go through TElASN1CustomTag, so named helpers keep the edit mechanical. Each existing call maps one to one: I replace the call and keep the argument exactly as it is. No logic, tag ids or control flow change.

The edge case that needs care is a field of the wrong kind. Several readers convert first and check afterwards. The hash loop converts HashSequence.GetField(i) to a simple tag and only then calls CheckType for a primitive OCTET STRING. The body-part reader does the same for INTEGER. Field 1 of the anchor-hash source is handed to TElAlgorithmIdentifier.CreateFromTag with no type check at all. Whatever the helpers do with a node of the other kind decides whether bad input still ends in the "Control attribute values is corrupted" error or in some other exception. The helpers should probably behave exactly as the old conversion did, and I still need to check what that was before I write them.

Beyond this file, the same replacement has to go through CMS, the other CMC control classes, Elgamal, and probably other units that use the same pattern. The helpers themselves belong with TElASN1CustomTag in SBASN1Tree. Once everything is converted, a search for op_Implicit on TElASN1CustomTag should find nothing.

Tests should round-trip through SaveToBuffer and LoadFromBuffer: issuer name and serial number; the anchor-hash attribute with zero hashes, which leaves an empty inner SEQUENCE and a zero-length array, and with several hashes, each written once and not wrapped twice; and a body-part list. Inputs with a constrained element where an OCTET STRING or INTEGER is expected should still raise the same corruption error. An Elgamal signature should encode and decode to the same R and S.